When picking an invoice logo, the file dialog also offers PDFs. Choosing one currently fails inside the display code instead of being turned away cleanly. A non-image file should be refused with a message, and whatever logo was already set should stay in place.

The select-logo handler in the invoice form first checks that openFileDialog.FileName is not empty. It then calls Common.DisplayImage on that file, builds a target path named "invoicelogo" plus the chosen file's extension, and clears away old logos before copying the new file in. A PDF is not an image, so DisplayImage probably throws. Nothing catches that exception, so the handler never gets to the part that decides which logo is kept. I can wrap the DisplayImage call, show the exception's message in a MessageBox, and return early. The return happens before the path is built and before any delete or copy, so the existing logo stays exactly as it was. I prefer this to filtering on the extension: the dialog's filter offers PDF, and a broken file with an image extension would fail in the same way, so the failure itself is the better check.

In the test, I set the logo to a gif first. Then I write a tiny file starting with "%PDF-1.4" to logo.pdf, set it as the dialog's FileName, and press Select Logo. I record InvoiceForm.LogoPath before pressing Clear Logo, and assert that it still equals invoicelogo.gif under Common.DataPath().